The barcode table class can look up barcodes, but it gives no way to remove one. Callers such as a maintenance screen need to delete a single barcode record. The removal should also be reflected in later lookups rather than serving stale cached entries.

The class today only reads. Its lookup returns the record from m_objCache.Find, and FindBarCodes lists the barcodes that start with a prefix. There is nothing that removes a row. Other table classes are gaining delete methods of the same shape, built on Query with a parameterised DELETE and a cache clear, so I'll follow that pattern here rather than invent another mechanism.

The record carries both m_lID and m_szBarCode. I'll delete by ID when it is positive, since that targets exactly one row. Records without a real ID can still be removed by their barcode text. A Nothing record returns False. I clear the whole cache instead of evicting one key, because the cache may be keyed differently from the ID. Tests should check three cases: an ID-based delete leaves other rows with the same text untouched, a text-based delete works when the ID is zero, and the next cache lookup no longer finds the deleted barcode.